Ajax action links built through the mobile helpers lose their route values. A link to About with an id of 7 renders as /Home/About rather than /Home/About/7, and a link with a fragment and route values also loses the values. When protocol, host, fragment or route values are given, the AjaxOptions the caller passed are not carried through either, so options such as UpdateTargetId may be missing. Links should keep their route values, with or without a fragment. They should also always keep the caller's AjaxOptions, with a default used when none are given, so the generated links match what the view asked for.

Today MobAjaxActionLink has two constructors. Only the long one, which takes protocol, host name, fragment and a RouteValueDictionary, stores routeValue, and it has no AjaxOptions parameter, so it never sets the ajaxOptions field. link() and RenderControl() check whether a host, fragment, protocol or routeName is present. If one is, they call the full AjaxExtensions.ActionLink overload with routeValue. If none is, they call the short overload with null in place of route values. Upstream, AjaxActionLinkBuilder's long constructor likewise drops ajaxOptions. The factory's ActionLink overloads either ignore routeValues or use the plain builder constructor, which throws away protocol, host, fragment and route values. So route values never arrive, and on the long path the options are lost.

The fix is to pass AjaxOptions through the long constructor on both MobAjaxActionLink and AjaxActionLinkBuilder, storing it in this.ajaxOptions the same way the short constructor does. In link() and RenderControl() the short branch should pass routeValue instead of null. I considered adding routeValue to the condition in MobAjaxActionLink so it always takes the full overload, but that is not needed. The short AjaxExtensions overload accepts route values directly, and when only route values are present it gives the same URL without inventing empty protocol or host arguments. The condition in MobAjaxActionLink therefore stays as it is, and the short path simply stops discarding the values.

In other files, the builder's Render has to pick the long MobAjaxActionLink constructor whenever routeValue is non-null, not only when host, fragment, protocol or route name is set. Otherwise the short constructor leaves routeValue null and the fix in the link does nothing. Both factory ActionLink overloads should hand routeValues, and protocol, host and fragment where given, to the long builder constructor, and should default null options through GetAjaxOptions. Edge cases: when routeValue is null, the short path behaves as before because null was passed anyway. A fragment with route values goes down the full overload, which already used routeValue once it was stored. I should check that no other caller still uses the old long-constructor signature, because adding the parameter changes it.

Tests should render an ActionLink with new { id = 7 } and an UpdateTargetId of "panel". The output should contain href="/Home/About/7" and still show updateTargetId: &#39;panel&#39;, which proves the options survive the long path. A second link with fragment "top", the same route values and null options should render href="/Home/About/7#top". That covers both the fragment path and the defaulting of null AjaxOptions.